The SynoliaDebug application does not deliver its 16-bit measurements. Whether the values arrive through a DAQ callback or through polling, the signals read from 16-bit fields never receive a usable value. These include the C_N/C_F raw and filtered values, gx_film, level, tankState and temperature. The 32-bit fields (Ca, Cb, distanceSquared, delta_Dropvalue) sit in the same frame and appear unaffected. Every signal should carry its value from the frame, with negative readings keeping their sign, so that the debug view shows the real sensor state on both paths.

Both `ProcessDAQData` and `ProcessMeasurementData` slice the incoming byte array by fixed offsets. They decode bytes 0–11 and 28–35 with `_xcp.BitConverter.ToInt16` and bytes 12–27 with `ToInt32`, then hand each result to the matching signal's `AddValue`. The two methods are identical apart from the DAQ version firing the trigger sinks at the end. Whatever is wrong in one is wrong in the other.

I think the cause is in `AddValue` itself. The signals are `Signal<int>`, and `AddValue` probably accepts its argument as an object and unboxes it to `T`. A `short` passed that way is boxed as `short`. Unboxing a boxed `short` straight to `int` is not allowed in .NET and throws an invalid cast rather than widening. So every 16-bit field hits this, and the `ToInt32` fields pass because their boxed type already matches. I still want to confirm that signature in the signal class before relying on it. The symptom fits either way: only the `ToInt16` signals misbehave.

I see three ways to fix it. I could retype those signals as `Signal<short>`, but that changes what `GetSignals` exposes and probably affects consumers that expect ints. I could make `AddValue` convert loosely, with something like a change-type call. That would touch a shared class used by other applications and hide genuine type mistakes elsewhere. The narrowest fix is to widen each 16-bit reading to `int` at the call site before it is boxed. The signals keep their `int` type and the shared class stays strict. I will add a short comment above `ProcessDAQData` explaining why the explicit casts are there, so nobody "tidies" them away.

On edge cases, the cast from `short` to `int` sign-extends. A negative reading such as a temperature or a filtered value below zero keeps its sign. That matters because these fields are decoded as signed on purpose. The `ToInt32` calls need no change. Byte order is still the job of `_xcp.BitConverter`, and I am not touching it. The offsets stay as they are. The frame spans 36 bytes, and frames shorter than that are no more or less tolerated than before.

Nothing else should need to change if the diagnosis is right. I do have to edit both methods together, because fixing only the DAQ path would leave polling broken. It is worth checking whether other applications feed `short` readings into `Signal<int>` the same way. I will leave them alone here.

A test should go through the polling path end to end, against the simulated slave in the sensor rig. I would fill the slave memory the application reads with a known frame. That frame should include a negative 16-bit value at offset 0, a 32-bit value above the 16-bit range at offset 12, and distinct small 16-bit values at offsets 28, 30, 32 and 34. The test would then connect, `Init`, `Poll`, and read back through `GetSignals`. Signal order follows the field order, so index 0 should be -120, index 6 the 32-bit 70000, index 11 the level 48 and index 13 the temperature 215. That covers sign extension, the untouched 32-bit path and the tail of the frame. I believe `Poll` ends in `ProcessMeasurementData`, but I should check that in the code, since the DAQ path would otherwise go untested by this.